The pivot field members are awkward to work with. The XML pivot-table reader and the other code that reads or sets them use short names such as bp, bo, o, at and lqx. You cannot tell from these which showAll, compact, dataField or item-list value is meant. This makes the attribute-to-member mapping hard to review and easy to break. I'd like PivotField's members to have descriptive names, with every reader and consumer updated to match. Loading, defaults and saved output must behave exactly as they do now.

Right now the pivot field reader builds a PivotField for a given index. It sets two members to true up front: lqx, which acts as an "in the middle of loading" flag, and bp, which is the showAll default. It then walks the element's attributes and assigns each parsed value to a member with an unclear short name. Child elements fill the item list at, set aw once that list is non-empty, read the pivotArea into au, and hand extLst to a helper that sets bl from fillDownLabels and k from the ignorableAfterVersion version. lqx is cleared just before the field is returned. None of this is wrong in behaviour. The problem is that no reader can check from the names which attribute lands where.

I want this to be a pure rename. Each member gets a readable name: isLoaded for the loading flag, IsVisibleInLayout for showAll, IsCompact, IsDataField, Axis, DisplayName, Items, IsBuilt, Filter, and so on. Every existing pairing of attribute to storage slot stays as it is. I'm deliberately not re-pointing any attribute to a different member in the same step. A semantic fix mixed into a rename would be hard to review, and it could change how existing workbooks load. A few of the resulting pairings read oddly, for example dataSourceSort feeding ShowDetail or hiddenLevel feeding IsCalculated. Those still need a separate look at how each member is actually consumed before anyone decides whether the mapping or the name is off. The comment above the IsBuilt assignment still refers to aw and deserves the same attention.

The parsing details must not move. The axis and sortType attributes still go through Enum.Parse with case-insensitive matching, so an unknown value keeps throwing. itemPageCount, numFmtId and rankBy stay integer reads. name, subtotalCaption and uniqueMemberProperty stay string reads. The showAll default of true still applies when the attribute is absent, and an explicit showAll overrides it. IsBuilt is still only ever set, never cleared, while items are read. The pivotArea is still read from wherever ReadToDescendant leaves the reader.

The rename has to happen everywhere at once, or the project will not build. The JSON pivot field reader performs the same attribute switch against the same members and sets the same two flags in its constructor. It needs the identical new names, so the XML and JSON paths stay in lockstep. The pivot table logic also reads these members, for example compactness when working out merged row groups, and the loop that clears the data-field flag when data fields are removed. Code that reaches a field index through lrw is probably part of the same sweep. Other pivot and cache types are being tidied alongside this. Any remaining reference across the project has to be caught by the compiler, since these are member accesses and not reflection or string lookups. I should still check for anything that serialises by member name.

Edge cases are limited because logic is unchanged. The ones worth keeping an eye on are the default-true showAll, the loading flag ending false on every return path, and extLst handling where the version attribute is optional.

A test should load a pivotField element that sets every supported attribute to a non-default value and assert each renamed property. It should also assert that IsVisibleInLayout defaults to true when showAll is absent and that isLoaded is false afterwards. It should cover items populating Items and setting IsBuilt, a pivotArea landing in Filter, and fillDownLabels and the version value reaching IsOutlineCollapsed and LastSortIndex. Running the same fixture through the JSON reader and comparing the two results guards against the paths drifting. A save-and-reload round trip confirms that output is unchanged.